Levelling up breaks near the top of the levelling spreadsheet. On the sheet's last row, the reader looks for the next level's XP threshold in a row that does not exist. Once a player is past the last row, it indexes past the end. Reaching the highest level should work: the player gets that row's stats and threshold, and further level-ups should not crash.

Right now `Excel_PlayerLevelingReader` only checks that the table has any rows at all. It then reads stats from `Rows[sn.level]` and the XP threshold from `Rows[sn.level + 1]`. On the last row the second read runs past the end. After that, `sn.level` is overwritten with the sheet's own level column, so the next call can index a row that does not exist either. I will make the guard `Rows.Count > sn.level`, so a level beyond the sheet simply reads nothing. I will take the XP from `Math.Min(sn.level + 1, Rows.Count - 1)`, so the last row supplies its own threshold. Adding an extra padding row to the sheet would only move the problem, so I am not doing that.

In the player test I move the `reader` lookup earlier and set `reader.sn.level = 11`. Feeding 150 XP should then give level 12, HP 210 and a threshold of 1450. Feeding 1450 more should leave the level at 12, reset XP to 0 and bring `lvlUpPoints` to 3. That pins down that points are still granted with nothing left to read. The XP reset and the point grant probably live in the stats code, which I should check.